On tax-inclusive mail-merge documents, the unit price column shows the whole line's total plus GST instead of a per-unit price. A line of two items totalling 100 with 10 GST prints 110.00 rather than 55.00. Unit prices should reflect a single unit so documents read correctly.

In the branch that fills the cell, when the earlier condition doesn't apply, the value is the rounded sum of line.ActualTotal and line.ActualGSTIncluded. That is a line total, not a unit price, so any line with a quantity other than one prints a wrong figure. The related unit-price code also adds the line's GST unchanged to a per-unit price, and it needs the same fix: divide GST by BillQty or Qty there. To match the quantity the document prints, I divide by the display quantity from UnitQuantityConversionHelper.AdjustQuantityToDisplay(line.Pr_Code, line.ActualQuantity) rather than the raw ActualQuantity. That keeps the price consistent with the unit conversion the reader sees.

A zero quantity would divide by zero, so I fall back to a divisor of 1. For that case the output stays the plain line total. Rounding to 2 places is kept. A test should check that a line of 100 plus 10 GST with display quantity 2 gives 55.00. It should also check that a quantity of 1 still gives 110.00 and that a zero quantity does not throw.